Continue does nothing for a saved `levelReached` of 13. Around levels 11 and 12 the saved value doesn't match the level the player is on, so Continue can send players to the wrong scene. Saved progress and Continue should map levels one-to-one, with no gaps.

Today `Continue` has no branch for `levelReached` 13, so it loads nothing. 14 loads level_11, and per the comment 15 loads level_13. So from 14 on, the offset is levelReached − 3 instead of − 2. `Tutorial_2` matches that skip: on entering level_11 it saves 14, and on entering level_12 it saves 15. A player saved on level_12 therefore continues into level_13. The limbo_4 exit logic also checks only 12 and ≥ 14, so 13 opens nothing there.

I'll close the gap so the offset is − 2 throughout. In `Continue`, 13 loads level_11 and 14 loads level_12. `Tutorial_2` saves 13 and 14 for those levels. In limbo_4, 13 opens exit 1 and ≥ 14 moves to exit 2. I'm fixing the numbering rather than adding another special case, because the skipped value is the root cause. One edge case: existing saves holding 14 from the old scheme will now continue into level_12 instead of level_11; that still needs a look. Tests should pin down that Continue maps 13 to level_11 and 14 to level_12, and that the exits from level_10 and level_11 save 13 and 14. They should also check that limbo_4 with 13 opens exit 1.